The mixer control modules wrap nearly every assignment and byte conversion in explicit casts, such as (ushort) around state values and feedback, and (int) around each argument passed to Functions.Chr. These casts add nothing the compiler doesn't already do, and they bury the offset arithmetic that decides which byte goes to the mixer. That arithmetic is what a reader most needs to check. The aim is to strip this noise from this module and its sibling modules so the byte maps read plainly. Every command string and feedback value must stay exactly the same.

Today this module builds its MIDI messages from small arithmetic steps. CMIDI is Chr of 176 plus MIDICHNL minus 1. CCTRLCHNL[1] is Chr of a per-type offset plus INCONTROLCHNL minus 1, and the offsets are 0, 8, 16, 32, 64, 80, 104, 96, 103 and 108 across the input types. CCTRLCHNL[2] does the same with OUTCONTROLCHNL, except that output type 2 always uses the fixed byte 7. Each of these expressions sits inside an (int) cast before it reaches Functions.Chr. BUILDASSIGN writes ASSIGNONFB and ASSIGNOFFFB from NSTATE and Not(NSTATE), and each value is wrapped in (ushort). The push handlers store 1 or 0 into NSTATE through a (ushort) cast as well.

The casts are redundant. In C#, adding or subtracting with a ushort operand promotes to int, so an expression like 104 + INCONTROLCHNL.Value - 1 is already an int when Chr receives it. The literal 7 is an int too. Constant literals 0 and 1 convert implicitly to ushort when assigned to NSTATE, and NSTATE is probably already typed to match the Value of the digital outputs. The cost is readability. The out-of-order offsets for types 7 and 8, and the overlap between output types 4 and 5, are exactly what a maintainer has to check, and double parentheses and casts make those lines harder to compare.

I'll drop the casts and keep every operand and operator as it is. I won't regroup the arithmetic or turn the offsets into a lookup table, even though the repeated pattern suggests one. The comments warn that the offsets are not a sequence, and a table would reorder them and invite exactly the rearranging those comments caution against. Plain removal keeps each case line-for-line comparable with its neighbours and with the sibling modules. Those modules get the same treatment, so the style stays consistent across them.

On edge cases, removing a widening cast never changes a value. If INCONTROLCHNL, OUTCONTROLCHNL or MIDICHNL is 0, the expression still yields the same int, for example 175 for MIDICHNL 0, which is then handed to Chr just as before. The one place I need to be careful is the feedback assignment from Functions.Not. If that function returns int rather than ushort, dropping the cast won't compile, so I'll check its return type and the type of NSTATE before settling on this. If the build complains there, that spot keeps its cast.

Other files need the same edit. The mute, level and assign modules carry the identical pattern, and the level module also casts SENDLVL.UshortValue and NLVL. Those modules should be swept together so no module is left in the old style. Any further generated modules with the same shape should probably be checked too.

A test should pin the exact bytes produced for fixed inputs, and the results must be identical before and after. MIDICHNL 1 should give 176 and MIDICHNL 16 should give 191. Input type 1 with channel 1 should give 0. Type 9 with channel 1 should give 103. Output type 2 should give 7 whatever OUTCONTROLCHNL is. Output type 4 with channel 5 and output type 5 with channel 1 should both give 12. For feedback, pressing on should set ASSIGNONFB high and ASSIGNOFFFB low, and pressing off should do the reverse. The most basic check is that the project still compiles.